In the reservation manager form, each time a custom drag cursor is built from a bitmap, the previous cursor and its icon handle are never released. Over a long session GDI/user handles keep piling up. The old cursor should be freed when it is replaced, and the last one when the form closes. This must keep working under Mono.

Right now the cursor-building code draws the image into `myNewCursor`, then assigns `this.Cursor = new Cursor(myNewCursor.GetHicon())`. It disposes the Graphics and the bitmap, but nothing tracks the Cursor. A Cursor built from an IntPtr does not own its handle, so even disposing it would not destroy the HICON made by GetHicon. Every call therefore leaks an icon handle. Per the shared helper's note, Mono's user32 lacks DestroyIcon, so calling it there would throw.

I'll keep the current custom cursor in a private `customCursor` field. On each rebuild I remember the old one, assign the new one to the form, and only then release the old one through `UIHelper.ReleaseCursor`, which disposes it and calls DestroyIcon only on Win32NT. Releasing after the assignment means the form never points at a destroyed handle. In Dispose, when disposing is true, I release `customCursor` after base.Dispose. The helper ignores null, so that path is fine if no cursor was ever built. A test should check that repeated rebuilds keep the handle count flat, and that disposing the form works with and without a custom cursor.